The Shoot method in ZombieShooter first declares a temporary GameObject, then assigns the randomly chosen prefab to it, and only then instantiates it. That is needless clutter in a small routine. The goal is a tidier Shoot that spawns exactly the same thing as today.

Shoot declares `GameObject z`, picks `n` with `Random.Range(0, zombie.Length)`, copies `zombie[n]` into `z`, and passes `z` to Instantiate. The temporary adds nothing: it is used once, right away. I'll index the array inline in the Instantiate call and drop the declaration. Behaviour stays the same. The integer Range still excludes the max, so `n` is always a valid index, and an empty `zombie` array still throws on the lookup. I keep `n` as a named local because the comment about the index range refers to it.

Nothing else in this method needs to change. The FindChild("Hips") lookup and the impulse from `force` stay as they are, along with their requirement that every prefab has a Hips child with a Rigidbody. If this gets any test, it should confirm that each call still spawns one of the `zombie` prefabs at the shooter's position and applies the impulse to Hips.